Two problems in the car body module. In the inspector, the material property dropdown throws an index-out-of-range error whenever the material index is still at its default of -1; in that case it should show an empty list. Also, after the module is disabled and re-enabled, it no longer reacts to the vehicle being possessed or left, so body and decal updates tied to those events stop working.

PickMaterialProperty reads Renderer.sharedMaterials[Index] before building the dropdown. Index defaults to -1, so opening the dropdown on a fresh module throws. The fix is to return an empty ValueDropdownList when Index < 0, and to do the array lookup only after that check. An index at or past the end of the array would still throw. That case is outside the reported bug, so I'm not guarding it here.

For the events: there is an OnDisable override, and it probably unsubscribes from _drivingModule and clears it. But the subscription to VehiclePossessed and VehicleLeaved is probably made only once, during initialization, so re-enabling never restores it. I'll add an OnEnable override that calls base first. Then, only when IsInitialized is true and _drivingModule is null, it runs Car.TryGetModule and subscribes both handlers. The null check keeps it from subscribing twice on the first enable, if initialization already subscribed. I still need to confirm that OnDisable really nulls the field; if it doesn't, re-enable won't resubscribe. A test should disable and re-enable the module, then possess the vehicle and check that OnVehiclePossessed fires exactly once.